The test fixtures repeat the same helpers: picking an unused loopback port, and building a minimal PNG header, are each copied into several test classes. The copies have already drifted in form. The tests should share one copy of each, so that a fix lands once and new test classes reuse them.

The Shop fixture constructor opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then hands that port to ServersStandIn. LoadingSceneTests has the same code as a private FreePort. Viewer has a static Png header builder. MediaTests writes its own Png that fills in the width and height bytes one shift at a time. All of these derive from Fresh, so the natural home is protected static helpers on Fresh. I prefer that over a separate utility class, because every fixture already inherits Fresh.

In Shop I call FreePort() inline and drop the System.Net and System.Net.Sockets usings. I leave System.Linq alone, since other code in the file probably still uses it. The port stays racy between Stop and the server binding, exactly as it is today. MediaTests' file-writing helper gets renamed so it isn't confused with the inherited Png. The shared Png has to keep the same big-endian width and height layout at offsets 16 and 20, and the existing media tests should keep passing with it.